The display control code does not agree on screen identifiers. This file still uses its own names for screens (SUBSIDY, SP_PIN_INPUT, SP_PIN_AUTH_ERROR, CALL_STAFF, COUNTER_IN_OUTPATIENT, STANDBY) and the connection result value NON. The rest of the display code is moving to one shared set of names (StandBy, CallStaff, PublicExpenseInformationSelect and so on) and to DEF_CONNECTION_RESULT_CODE.SUCCESS. This file should use those same names so the project builds against one definition. The button handlers must keep choosing the same screens and sending the same message IDs as today.

Today this file goes to the public-expense selection screen after the subsidy "next" button using DisplayID.SUBSIDY. The cancel handler sends message 20018 only when tab.SelectedIndex equals SP_PIN_INPUT or SP_PIN_AUTH_ERROR, and 20050 otherwise. The staff-call button records prevDisplayID and switches to CALL_STAFF. The return from staff call restores _viewModel.fNumeroMsg only when the previous screen was COUNTER_IN_OUTPATIENT. The voice-guidance toggle reads out the STANDBY text. The two ChangeDisplay calls around staff call also pass DEF_CONNECTION_RESULT_CODE.NON. The other display files are being moved to one shared vocabulary, for example CommMessage.DisplayID.StandBy, CallStaff, ConfirmComplete and PublicExpenseInformationSelect, with CommConst.DEF_CONNECTION_RESULT_CODE.SUCCESS. This file has to follow, or it keeps depending on names the rest of the project is dropping.

Some of the mappings are not simple spelling changes, so I have to pick each target by meaning. SUBSIDY becomes PublicExpenseInformationSelect, the screen the subsidy step actually shows. The smartphone PIN input and PIN error screens become PasswordAuth_SP and PasswordError_SP. CALL_STAFF becomes CallStaff and STANDBY becomes StandBy. COUNTER_IN_OUTPATIENT becomes SelectPrescription, since that is the screen whose numero text the staff-call return path brings back. A wrong pick here would still compile and silently change behaviour, so I won't do a blind search-and-replace.

The cancel check and the prevDisplayID switch compare the enum against tab.SelectedIndex through a cast between int and DisplayID. That comparison only holds if each shared enum member's integer value still matches the tab order, which I still need to confirm against the shared definition. For the connection result, I am passing SUCCESS where NON was passed. This is probably the intended "no error" value in the shared enum, the one the init path already uses when it shows StandUp. I still need to check what ChangeDisplay does with connectionResultCode on the CallStaff screen and on the return, so that no error text appears that did not appear before. I am not adding a NON alias, because that would keep the split vocabulary alive.

The rest of the move, such as the comments that mention the old IDs and the ThreadID rename, belongs to the other files. A test should pin down four things. Cancel on PasswordAuth_SP or PasswordError_SP sends 20018, and cancel on any other screen sends 20050. The subsidy "next" button lands on PublicExpenseInformationSelect. Returning from CallStaff restores fNumeroMsg only when the previous screen was SelectPrescription and uses an empty text otherwise. Switching voice guidance on plays the StandBy reading.